The test base class offers a helper for feeding a sequence of host command lines, but its name, Commands_, is awkward. The trailing underscore reads like a leftover, and it is easy to confuse with the Commands type used beside it. Tests that drive clicks, typing and mouse input should call a helper whose name says plainly what it does, with no change in behaviour.

In TestScene, the protected helper Commands_(params string[] lines) just passes each line, in order, to Command. The trailing underscore is probably there only to avoid clashing with the Commands class, which IsActive already calls through Commands.Find. The result reads badly at every call site in ViewTests, CanJobTests and WindowJobTests, and it sits close to Commands.Find, which makes it confusing. I'm renaming it to Enter, a short verb for "type these lines into the host". The body and the params signature stay exactly as they are, so behaviour does not change. I'm not adding an overload or a forwarding alias, because a second name for the same thing would keep the confusion alive.

Since this is a pure rename, every caller must switch in the same step or the suite won't compile. That includes the OpenWindow helper and the drag-and-scroll tests in ViewTests, the CAN job tests, and the window job tests, including AddTransmissionPreset. I still need to search the rest of the project for any other uses of Commands_. Enter must not collide with an existing member of TestScene or its subclasses, and I should check that too. No new test is needed. The existing tests passing unchanged, such as the pivot rotation and the camera z of -27.5 after scrolling, is what shows the rename kept behaviour intact.